In the Twitch chat message code, a few local names don't match what they hold. The pieces of a badge entry are called `separator`, and the subscription plan label is called `medal`. Readers have to stop and work out what these variables mean. The names should say plainly what each value is, and behaviour should stay exactly as it is now.

In the badge parser, each comma-separated entry of the `badges` tag is split on '/'. The resulting array is named `separator`, even though it holds the name and version halves, not a separator. Only entries with exactly two pieces become a `Badge`. In the notice branch, the `msg-param-sub-plan` tag maps to "Prime", "Tier 2" and so on, with a fallback to Tier 1, yet the result is called `medal`. That label is then placed into the "sub", "resub", "subgift" and "submysterygift" headings. I'll rename the split result to `parts` and the plan label to `tier`, since those say what the values are. Nearby files use the same plainer style of naming, for example `bounds`, `plainStart` and `normalized`.

This is a pure rename. The split character, the length-2 check, the switch arms, the fallback to `system-msg` and every heading string stay the same, so the output text cannot change. Both variables are locals, so there are no callers to update. I only need to catch every use in the four interpolated headings, and the compiler will flag any I miss. Existing tests should be enough. If there are none, a useful check would parse a badges tag with a malformed entry and a resub notice with plan "2000", then confirm the badge list and the heading "… resubscribed with a Tier 2 sub!" come out the same as before.